Degree-to-radian conversion and coordinate rotation in the footing code, and in the wave and load code that uses footings, go through the old general math module's `RAD`. Some call sites use the unqualified name and others write it as `Mod_Math.RAD`. These geometry helpers should come from one place with a name that says what the conversion does. That makes the angle handling easier to read and keeps every caller on the same routine.

In this part of `MOD_Footings`, three spots convert degrees with a bare `RAD` call. One is the node rotation by `Me.THETA` before the shift by x, y. The other two are in the intersection search, where `AngREF` is converted for `ReturnListOfInterectionsAlongLinePath` and again for `ang2`. They pick up `RAD` without qualification, so they depend on whatever module import resolves it. The sibling footing file and the deep calculator are moving to `GeometryHelpers.ToRadians` and `GeometryHelpers.Rotate_Coordinates`. These calls should follow, otherwise the file probably won't compile once `RAD` stops being reachable under that name.

I'll keep the unqualified style here and only rename `RAD` to `ToRadians`. The file already calls `Rotate_Coordinates` bare, so I'm assuming the helpers module is imported the same way. That import still needs a check. `GeometryHelpers.DEG` keeps its name in the other file, so I'm only touching the radians side. Behaviour should not change. A test should pin down that a node rotated by THETA = 90 lands in the same place as before. It should also check that the intersection search at a given `AngREF` returns the same points.